The helper that checks for a table is named as though it answers "does this table exist?", but it actually returns true when the table is missing. That misleads readers, and the call site needs a comment to explain it. Rename it so the name matches what it returns.

Today, when the connection opens, the code walks VTables and calls IfTableExist for each table. It calls CreateTable only when the helper returns true. The helper's doc comment says it returns true when the table does not exist, so the behaviour is right. The name says the opposite, though. Someone reading the loop sees "if table exists, create it" and would reasonably think it is a bug. The only guard against that is a comment apologising for the name. I could flip the return value to match the name, but then I would have to negate the call site, and I would risk breaking the doc and the logic together. Renaming keeps the semantics untouched.

So I'll rename it IsTableMissing. The name then agrees with the existing doc comment and the condition. The call site's comment shrinks to a plain note that only absent tables are created. The method is private static, so other callers in this class still need a look, but nothing outside the class can depend on it. Behaviour doesn't change. A test should still show that a missing table gets created and an existing one is left alone.